The HAL wrapper composition only builds for Android. It always pulls in the Android platform registrations and the Android data accessor. It needs to compose on other targets too, such as the test host running on the desktop, so the wrapper can be resolved and exercised outside the phone.

Today HalWrapperComposition imports the Android composition namespace without condition. It runs the Android ContainerConfiguration, then MpConfig's configuration with DataAccessorType.Android, and then populates the DryIoc container from the collection. On a non-Android target the Android namespace is probably not available, and the Android data accessor does not fit there either. So I guard the Android using and the Android calls with #if ANDROID. On the other targets I compose the common MpHal configuration, the medium detection manager's configuration, and MpConfig's default configuration. The host is expected to supply IMediumService and IMediumDetection. That is what the new test host does, replacing them after Configure.

I also need the DryIoc.Microsoft.DependencyInjection using, because that is where Populate lives. The ordering comments still apply: everything must be in halServices before Populate runs. A test should check that the wrapper's services resolve from a container composed this way off Android. Once the host's medium and models are registered, it should also check that the instance-replaced registrations are the ones that win.